The YYZ importer in MiscPlugins logs with the old eLog level names, INFO for the "Importing" message and ERROR for the failed-copy message. It should use the project's current two-level scheme: normal messages at the default level, failures at the critical level. That keeps it consistent with the CorePlugins importer and other callers.

Today this importer writes "Importing '<archive>'" at eLog.INFO. When copying the extracted GMSS project fails, it writes at eLog.ERROR before showing the yyzimporter warning dialog and deactivating. Other callers are moving off INFO, WARN, WARNING, ERROR, Message and Error onto eLog.Default and eLog.Critical. The CorePlugins YYZ importer uses Default for the same "Importing" line and Critical for the same failure text. This file should match it so the two importers log alike.

The mapping is simple. Informational goes to Default and error goes to Critical. Elsewhere warning-type messages go to Default too, but this file has none in these spots. Only the level argument changes; the messages and control flow stay as they are. I still need to check whether any other eLog member in this file uses an old name, probably not. It should build cleanly against the eLog enum's current member names, and the failure path should still log before the dialog shows.